The type tables in LibraryTypeTables (the CSharpTypes and VisualBasicTypes instances) expose most of their lookups under opaque names such as _g77, _g83, _g99 or _g116. Call sites across the converter read like "CSharpTypes._g88(baseName) && CSharpTypes._g92(...)", and the reader has to open the table to learn what is being asked. The doc comments even refer to each other by these numbers. I want these members to have names that say what they check or convert, with every caller following along, and no change in behaviour. Maintaining and reviewing the type-lookup logic is slow and error-prone until then.

The table type nested in LibraryTypeTables wraps a FindType lookup with a set of small predicates and a few converters. The predicates are _g77 (value type, looked up with FindType(typeName, true)), _g78 (enum), _g81 (value type that is not an enum), _g83 (delegate, with an overload that reports the full name), _g88 (interface), _g95 (abstract, non-sealed class), _g96 (sealed, non-abstract class that is not a delegate), _g98 (delegate other than Delegate and MulticastDelegate), _g99 (in the table, with overloads returning either the qualified name or whether the name was qualified) and _g126 (abstract and sealed, so a static class). The lookups are _g66 (contains by full or short name), _g67 and _g68 (indexers, with and without a short-name fallback), _g91 and _g92 (method, or property, field or event, on a type). The converters are _g54 (read the source's using directives), _g69 (event handler assignments, skipped for native output) and _g116 (property accesses). The bodies already say what each one does. Only the names hide it, and the unclear numbering makes call sites in CSharpSource, VariableTypeInfo, ConversionPasses and the C++ converter hard to check.

I am going to rename the members in place to ReadSourceImports, ContainsType, FindIndexers, GetIndexers, ConvertEventHandlerAssignments, IsValueType, IsEnum, IsStructure, IsDelegateType, IsInterface, IsAbstractClass, IsSealedClass, IsDelegate, IsLibraryType, HasMethod, HasPropertyFieldOrEvent, ConvertPropertyAccesses and IsStaticClass. I considered adding well-named wrappers and leaving the old members alone. That would double the surface and leave two ways of asking the same question. Since every caller is inside the project, a straight rename is cleaner.

Both overload pairs need care. _g83 with and without the out parameter becomes IsDelegateType in both forms, and the one-argument form still forwards to the two-argument one. The two _g99 overloads differ only in the type of the out parameter (string or bool), so both become IsLibraryType, and the bool form still calls the string form. The internal calls also need updating: FindIndexers calls GetIndexers, IsDelegateType calls IsDelegate, and _g97 calls IsStructure. The doc comments that name _g77 and _g98 should say IsValueType and IsDelegate so they stay readable.

I am deliberately leaving _g80 and _g97 alone for now. _g80 is documented as the same "structure, no enum" check as IsStructure, and _g97 simply forwards to it. I do not yet want to pick names that paper over that overlap. The new method name IsEnum may look like it clashes with VariableTypeInfo's IsEnum property or with CodeDetails.IsEnum. It is reached through VisualBasicTypes or CSharpTypes, so it resolves unambiguously.

Other files have to follow. CSharpSource uses the value-type, contains, indexer, delegate, interface and library-type lookups. VariableTypeInfo uses the enum, structure, delegate and indexer checks. The converter's base-member search uses IsInterface, HasMethod and HasPropertyFieldOrEvent. ConversionPasses calls the event and property converters. Any other caller of the old names still needs a look, and a full build will flag what I miss.

Since behaviour must not move, tests should pin down the predicates by their semantics, not their names. IsValueType is true for an enum. IsStructure is false for an enum. IsDelegate rejects Delegate and MulticastDelegate themselves. IsSealedClass excludes delegate types. IsStaticClass needs both abstract and sealed. FindIndexers falls back to the short name only when it is non-empty. ConvertEventHandlerAssignments leaves the line unchanged when the conversion is native. Running the existing conversion samples before and after should give identical output.